The main scene's HUD setup never fills in the map sub-objective text slots on the UI manager. Any map screen that tries to list sub-objectives has nothing to write into. It should get a fixed set of sub-objective text rows on the HUD, like the trunk help rows and note pages.

This scene builder wires the manager's UI references one at a time. It creates Text and Image rows under the HUD or trunk transform through the Rows helper, for example three trunk help text rows and two note pages, and then sets up the map corner images. m_mapSubObjectiveTexts is never assigned. Code that iterates over it or indexes into it probably meets a null or empty array when the map opens. I'm fixing the wiring to match the pattern that's already here. I'll add three Text rows named MapSubObjective under hud.transform, placed next to the other map references. I'm not going to build the elements by hand. Three is my own choice and mirrors the trunk rows; I still need to check how many sub-objectives the map code actually reads.

The other scene edits, such as the YourStuff sack, the trunk hide animation and the dropped bread and rifle, are separate and don't touch this. A test should build the main scene and assert two things. First, m_mapSubObjectiveTexts is non-null and has three entries. Second, each entry is a Text component parented under the HUD. Then open the map and confirm nothing throws.